The CLI help banner and the --version output each compute the product version with their own copy of the same logic. Right now they happen to match, but they can drift apart. The help text and --version should always report the same version, from a single source.

CliHelp.Print writes the banner using its own private GetProductVersion. That method reads AssemblyInformationalVersionAttribute from typeof(CliHelp).Assembly and cuts the text at the first '+', so the SourceLink commit hash is dropped. If there is no informational version, it falls back to the assembly Version, or to "unknown". CliRunner has a private GetProductVersion that, judging from its opening lines, does the same thing using Assembly.GetExecutingAssembly(). A comment in CliHelp says the two must stay in step, and that is only a promise nobody checks. Any later change to the rule, such as a new fallback, would have to be made twice.

Keeping the two copies and adding a test that compares them would still leave the duplication in place. I'd rather make CliRunner.GetProductVersion internal, have CliHelp call it, and delete the private copy, the comment, and the now-unused System.Reflection using. Both classes seem to live in the same assembly, so reading the executing assembly probably gives the same result as reading it through the CliHelp type. A test should check that the version line in the help output equals what --version prints, with no '+' suffix.